The stock-calculation routine that builds the six working TSeikRc records (Order, Nyuko, Syukko, Uri, Stock, Main1) no longer builds against the current TSeikRc constructor. It should compile again, with each record starting from the plain zero initial state.

Right now the routine creates Order, Nyuko, Syukko, Uri, Stock and Main1 by passing TyVendorOrderMode.Unknown to the TSeikRc constructor. That argument probably no longer matches what the constructor accepts. Either the parameter is numeric, or the enum member is not what the record expects. The same effort is realigning other references, such as KubunBan to KBan and Prts.Opt to Teigi.Parts.Opt, so this looks like one more call site that fell out of step.

I will pass a literal 0, the neutral starting value, instead of casting the enum or adding a member to TyVendorOrderMode. Touching the enum would ripple into code that switches on it. A cast would keep a misleading name on what is only a zero initial state. The declaration of A and the rest of the routine stay as they are. Other places that construct TSeikRc with the enum still need a look. A test should confirm that the file compiles and that the six records start out identical to a TSeikRc(0).